The navigation block does not follow the path screen. Callers have to show and hide it by hand, so it can be missing on the path or left behind elsewhere. An open level start panel also stays up after the player leaves the path. Both should appear only while the path screen is active.

Today OnScreenChanged only calls UpdateVisibility, which toggles the overlay canvas. The navigation block has its own Show/Hide on NavigationManager, and nothing ties it to screen changes, so tests and gameplay code call NavigationManager.instance.Show() themselves. The start panel, a LevelStartUIBlock opened by clicking a planet overlay, has no link to screen changes either. If the player goes Home, both stay on screen. The path manager already gets current and previous screens, so that is the natural place to own this. I only act on a real transition into or out of Path, so moving between two other screens does nothing.

On leaving the path I hide navigation and collapse any start panel. FindObjectOfType can return null when no panel is open, so I guard for that. Tests should stop calling NavigationManager.Show directly and open the path instead. They should check that after ChangeScreen(Home) and some frames, neither Navigation(Clone) nor LevelTutorialStart stays on screen. Tests that call Hide directly can be dropped.